The console demo for AGE_FURROWS uses a reference point at (50, 40). That point probably falls right on one of the lines already spaced from the base curve, so the printed guide lines do not show how the reference point shifts the pattern. The demo should use a reference point that visibly exercises this positioning.

The demo builds a 100 by 50 rectangular field and a straight base curve along its bottom edge from (0, 0) to (100, 0). It calls AGE_FURROWS with the reference point (50, 40) and a value of 10, which I take to be the line spacing. It then prints each guide line and prefixes "step" where the third tuple item is true. With the curve at y = 0 and a spacing of 10, a point at y = 40 is probably on a line either way. If so, the output looks the same whether or not the function aligns the lines to the reference point, and the demo checks nothing about that behaviour.

I only need to move the point to (50, 45), halfway between two multiples of 10 and still inside the field, whose top edge is y = 50. If alignment works, the lines should move by half a spacing, and that shows clearly in the printed coordinates. All other arguments stay the same. Changing the spacing or the curve instead would change more than one thing at once. Reading the output, I should confirm the lines now run at odd multiples of 5. I also need to check how the line near the top boundary and the "step" flags behave after the shift.